Opening pages from a didactics pack through a presentation fails on systems that do not use a backslash as the path separator. The lookup hunts for a hard-coded "\dida\" marker in the archive folder and joins paths with a backslash, so on other platforms it finds nothing. Presentations built from shipped packs such as pneu should open their pages and step through them on every platform.

The lookup takes each archive's folder, ci._f3159_, and cuts it just before the last "\dida\" to get the parent folder. It then joins the entry name with a literal backslash to build testpath, which it compares case-insensitively against the archive folder plus the file name. Where the separator is "/", LastIndexOf returns -1 and Substring throws. In the first pass the outer catch takes that and the whole lookup returns null. In the fallback loop, the inner catch skips each archive, so the Path.Combine candidate qq never gets checked. I build the marker from Path.DirectorySeparatorChar on both sides of "dida" and join testpath with the same character. That keeps Windows behaviour unchanged and matches the separator already used by TrimStart and Path.Combine. Path.Combine would also work for testpath, but it treats rooted entry names differently, so I keep the plain join. An archive with no dida folder still throws and is handled as before.

A test should pick the pneu pack's pages in the presentation dialog and save them. It should then check that dida/pneu/en/p1.ct opens first and that a step forward opens p2.ct.